Several local variables in the board class have misleading or meaningless names, which makes the code harder to read. In the falling-figure check, a variable called `cell` actually holds a figure. In the neighbour searches, the names `a` and `b` say nothing about what they hold. These should get names that say what the values are, with no change in behaviour.

In the check that scans upward from a cell for moving figures, the loop stores `this[x, dy].GetFigure()` in a variable named `cell`. It then reads `isMoving` and `transform.position.y` from it, which is confusing because `this[x, y]` right beside it really is a cell. The diamond-shaped neighbour loop computes `Mathf.Abs(dx) + Mathf.Abs(dy)` into `a` and skips values below 1 or above 4, so `a` is a Manhattan distance. The 3×3 cell enumerator keeps each non-null `this[...]` in `b` and yields it, so `b` is a cell. I rename them to `figure`, `distance` and `cell`.

This is a pure rename with block-local scope. The conditions, the bounds `< 1` / `> 4`, and the null checks stay exactly the same. I still need to make sure the new names don't shadow a field or parameter in those methods, for example a `cell` or `figure` elsewhere in the same method. Existing tests should pass unchanged, and no new test is needed because behaviour doesn't change.